When a short year is typed into the date box, it is completed from the current date's century. That works for one or two digits: "5" becomes "1405". A three-digit year like "399" comes out as five digits ("14399") instead of "1399". Three-digit years should be completed to four digits, both when the date is read and when it is validated.

Right now the Date getter trims leading '0' and '/' from tbYear.Text and cuts at any '/'. If what remains is shorter than four characters, it always prepends CMP.xCurrentDate.Substring(0, 2) and left-pads the rest to two digits. For "399" that gives two prefix digits plus three typed digits, five in total. DateValidation has the same mistake: it prepends two characters to year.ToString("00").

The fix is to take only as many leading characters from xCurrentDate as the year is missing. That is 4 - Math.Max(2, length): two characters for one or two digits, one for three. The Max keeps the old behaviour for lengths 0–2, since the padded part is still at least two digits. So "" still gives the century plus "00", and "5" still gives "1405". I apply this in both places so that reading and validating agree. In DateValidation I measure the formatted year, not the raw text, because the text may hold leading zeros that int.TryParse drops. Three digits always borrow just the first digit of the current date, so "399" becomes "1399" when xCurrentDate starts with "14".

A test should set tbYear.Text to "399" and expect "1399/06/31". It should also keep the existing "2" → "1402" check and confirm that DateValidation still returns true.